Clip playback goes wrong at clip edges. When a clip's end falls inside an audio block, it plays the wrong amount of audio, so the tail is cut or garbled. A clip that starts and ends within a single block is not placed at its real start. Fades are also off. A fade-out that begins mid-block only kicks in on the next block, which gives an audible step. A fade-in that finishes mid-block pushes the gain above unity, and the fade-in curve starts at the wrong point for a clip that starts mid-block. Clips should start, end and fade sample-accurately.

Right now the per-clip loop in AudioEventsData has two separate paths. One handles a clip whose end falls inside the current block, and the other handles everything else. The ending path is the broken one. It computes RemovedSamples as Sample_End minus EndSampleN, which is the overshoot past the clip's end, and then requests and mixes that many samples. It should use the samples that remain before the end. It also reads from CurSampleN plus SubSampleN and always writes at buffer offset 0, ignoring JustAdded. So a clip that begins and ends inside one block plays from the block start, and its JustAdded flag is never cleared. The "greater than 1" guard means an overshoot of exactly one sample drops that clip's final block entirely.

The other path handles JustAdded, but its fades are wrong. It computes both a skip and a remainder (RequestedSamples minus skip). It then offsets the fade-in and fade-out starting factors by the remainder instead of the skip, so the envelope starts at the wrong position for a clip that begins mid-block. The fade-in test also compares against the unskipped FileStartSample. The fade-out runs only when the block start is already at or past FadeOutStartSample, so a fade that starts mid-block waits a whole block and then jumps down. Finally, DoFadeIn keeps raising the factor past 1 when the fade ends inside the block. DoFadeOut keeps lowering it below 0 if the block runs past the fade end.

I want one path for every case instead of patching each branch. First, compute the JustAdded skip for every clip and clear the flag. Then set FileStartSample to include the skip, and set ReqSamples to RequestedSamples minus the skip. If the clip ends in this block, subtract the overshoot from ReqSamples and mark it for removal. Removal stays deferred to after the loop because ActiveEvents can't change during For Each. The region then runs from FileStartSample to FileStartSample plus ReqSamples, which is exactly Sample_End minus the overshoot, so start and end stay consistent. Request, fade and mix happen once, with JustAdded_Skip as the write offset. I guard the request with ReqSamples greater than 0 so a degenerate clip, or one already past its end, requests nothing.

For fades, I compute the fade-in factor from FileStartSample minus WaveStartSample, which I take to be the clip's start position in the file. I start the fade-out whenever the block's last sample passes FadeOutStartSample, not only when the block starts past it. That means the starting factor can be above 1 for the frames before the fade begins. Clamping inside the fade routines handles this cleanly. DoFadeIn caps at 1, and DoFadeOut clamps to the range 0 to 1. Frames before the fade-out point play at unity, the ramp begins on the exact sample, and overshoot at either end can't invert or boost the signal. I'll update the doc comments on both routines to say this.

There are edge cases to keep in mind. A clip that starts and ends in the same block now gets both the skip and the overshoot trim, and it still plays at the right offset. A clip whose end equals Sample_End is not treated as ending, because the test is strict greater-than, and it should be removed in the next block. A muted clip still has its data requested, so its reader advances, but it is not mixed. That matches the current behaviour. I should probably check whether AudioFXOBJ.RequestData assumes a minimum or fixed count, since it will now get variable sizes more often.

Tests should cover the following cases. A short clip inside a single block lands at the right buffer index with the right length. A clip ending exactly one sample before the block end still plays its last block. A fade-out starting mid-block is continuous at unity up to its start sample and then ramps. A fade-in ending mid-block never exceeds gain 1. JustAdded is false after the first block even for clips that end immediately.